When a player looks for an online game and rooms exist but none is sized for their player count, nothing is joined or created, so the player waits forever. They should get a new room of their own that others can join and play in.

In `PhotonManager.CreateRoom`, the room list is scanned for rooms sized for the same player count, and a random match is joined with `CreateOrJoinRoomWithName`. That match check sits inside the `totalRooms > 0` block, and the create path lives in the `else` of that outer check. So creation happens only when the lobby has no rooms at all. When rooms exist but none match, the method falls through and does nothing. The comment even describes this gap.

My fix is to close the `totalRooms` block after the scan. The `leastPlayerExistingRoom.Count > 0` check then picks between joining a match and the existing create branch, which now covers both "no rooms" and "no matching rooms". This keeps the single create path and avoids writing a second copy of it inside the loop block. I also update the comment to match.

A test should boot the ugui menu and have one client join. It should check that the client ends up in a room with `MaxPlayers` 2, then have a second client join and confirm the online game actually starts, not just that a room exists.